Support studs generated from curtain wall vertical mullions are stored as plain, untyped frame segments. This happens both for the stud built straight from a mullion's location curve and for the two pieces made when a support is split. Downstream framing logic therefore cannot tell that these segments are vertical, and probably handles them like generic or horizontal members. These segments should be recognised as vertical framing members wherever they are created from mullions, so that vertical-specific behaviour applies to them consistently.

At present, when I build a support stud from a vertical mullion, I take the mullion's LocationCurveCurve, push it onto the datum plane, and wrap it in a generic FrameSegment. The split path does the same: it takes the l1 and l2 pieces of an existing support (supp) and gives each a fresh FrameSegment that copies supp's UID. All three places give up the knowledge that the member is vertical, even though the source is always a vertical mullion (vertMullion). Anything later that checks the segment's type, or relies on behaviour overridden for vertical segments, misses these studs.

The fix is to create a VerticalFrameSegment in each of the three spots, passing the same curve argument. I'm doing this rather than adding a flag or doing orientation detection afterwards because the creating code already knows for certain that the member comes from a vertical mullion. Making the type say so keeps the intent where the information exists. VerticalFrameSegment probably derives from FrameSegment, so CreatedSegment's declared type and the UID assignment should still work. I still need to confirm it has a constructor taking a single curve, and that nothing compares exact types against FrameSegment.

It's important that both split pieces get the vertical type. Otherwise a split support would lose its classification while an unsplit one keeps it. The other settings assigned alongside (LockDirectionForm set to FromInsertedPoint, the "SupportStudFromCurtainWall" tag, the cloned Block) stay as they are. A test should create a curtain wall support, both unsplit and split, and check that every CreatedSegment is a VerticalFrameSegment with the mullion's UID kept.